The event sink and wrapper classes in the MELNOMEX namespace are hard to read and review. They are full of doubled parentheses around conditions, `== true` comparisons, loops split across lines, temporaries that only copy an out value into a field, a byte array with a meaningless name, and a bare `return;` at the end of every void method. I want these classes tidied to plain, idiomatic C# so they are easier to maintain. Every behaviour must stay exactly the same: event forwarding, handler add and remove, connection point lookup, and cleanup.

The wrapper classes follow one pattern. `Init` looks up a connection point through `m_ConnectionPointContainer.FindConnectionPoint`, writes the result into a local `tmp`, and then copies it into `m_ConnectionPoint`. The add methods, `add_Status` and `AddHandler`, advise a new sink helper into a local `cookie` and then copy it into `helper.m_dwCookie`. The remove methods scan `m_aEventSinkHelpers` with a clumsy loop and test `(current != null && current.Equals(handler) == true) == true`. The forwarding methods on the sink helpers call their delegate only when it is non-null. Nearly every void method ends in a redundant `return;`. None of this is wrong, but the noise hides the few lines that matter.

My plan is a purely mechanical cleanup. I will drop the outer parentheses on conditions, remove the `== true` comparisons, and put the for loops on one line with `i++`. I will rename the remove methods' `tmp` to `count`, rename `az3a` to `guidBytes`, and delete the trailing `return;` statements. I will also remove the two copy-through locals by passing `out this.m_ConnectionPoint` and `out helper.m_dwCookie` directly. I am not going to merge the per-class `Init`/add/remove logic or move it to a shared base. The classes differ in how they get their GUID and in how they get and set delegates. The goal is readability without changing structure, so a larger refactor would mix two kinds of change.

Passing fields as out arguments needs some care. It only compiles if `m_ConnectionPoint` and `m_dwCookie` are fields, not properties, and if their types match the `UCOMIConnectionPoint` and `int` parameters exactly. I still need to confirm that against the field declarations. There is one subtle difference from the two-step form: the field is now the target the interop layer writes to, not a local. If `FindConnectionPoint` fails, the field is probably left as it was, but I should check this rather than assume it. All of this runs inside `Monitor.Enter(this)`, so no other add or remove call can see a half-set field.

In `Init`, the GUID byte table has to stay exactly as it is. The comment already warns that `Guid(byte[])` needs sixteen bytes in this exact order, so I am only renaming the variable and leaving every value and index alone. In `add_Status` and `AddHandler`, the order still has to be Advise first, then set the delegate, then add the helper to the list. The comment on `Status` explains that a call in that gap finds a null delegate and is dropped, and that must remain true.

The remove logic must keep its meaning. `count` is captured before the loop, and the loop breaks right after `RemoveAt`, so shifting later entries never causes an index to be skipped. A `count` of 1 still means the list is now empty. In that case `ReleaseComObject` runs, `m_ConnectionPoint` and `m_aEventSinkHelpers` become null, and the next add calls `Init` again. `Equals(handler)` already returns a bool, so dropping `== true` changes nothing, and `&&` still short-circuits on the null check. The cleanup loops that unadvise every helper still read `m_aEventSinkHelpers.Count` on each pass, exactly as before.

The tests should show that behaviour is unchanged. Adding a handler should advise exactly once and store the cookie that Unadvise later receives. Removing a delegate built anew for the same target and method should remove only the first match. Removing the last handler should release and null the connection point, and a later add should look it up again. A mocked container should receive the same GUID as before. The forwarding methods should still pass by-ref changes back to the caller, for example in `Invalid` and `ActionCode`.